The shop test checks the first outfit-list entry by reading text off the whole element. That can't tell whether the name label itself is correct, and it never checks the entry's level indicator. The test should read the name from its own label and confirm that exactly the expected level marks are visible.

Right now the ShopTests case reads game.Text on "Panel-ClothingList/m_ElementList[0]" and expects "白色衬衫". That only works if the text lookup on the element happens to land on the name, so it passes whether or not the name goes into the right label. The ContestTests depot assertions have the same weakness, so they probably need the same /m_Label_Name suffix. I'll point the shop assertion at m_ElementList[0]/m_Label_Name instead.

The list element also shows a row of level marks under m_Lv_List, and no test checks them. For 2001 白色衬衫 I'll assert that m_Lv_List[0] is shown and m_Lv_List[1] is not. That fixes the mark count at exactly one for this item. I'm checking both ends on purpose: a test that only looks at [0] would still pass if every mark were lit. The sale flow after the click stays as it is, and the confirm price check of "100" is unchanged.